The members of DefaultExpandCollapseBehavior and HierarchyAggregation have been renamed, to Expanded/Collapsed and Plus/Minus. This hierarchy importer still refers to the old names (PersistState, Sum), so it no longer builds. It needs to use the new names and keep sensible defaults, so hierarchies import as before.

This builder sets DefaultExpandCollapseBehavior to PersistState on the hierarchy it creates. It also gives each data ParentChildNode an AggregationOperator of HierarchyAggregation.Sum. Both enums now use the new member names, so these references are stale. For the aggregation the mapping is direct: Sum becomes Plus, matching the validation in the bill-of-materials import arguments, which accepts only Plus and Minus. For expand/collapse there is no new member that matches PersistState. The other importers I am updating all use Expanded, except Coda, which uses Collapsed. So I choose Expanded. A parent-first drillable hierarchy should probably open expanded anyway.

This does change how the hierarchy first displays. It is worth checking that nothing else depends on state being kept between loads. The remaining importers, along with any serialized settings that store the old enum names, still need a look. A test should confirm that a freshly built hierarchy has Expanded, and that data nodes carry Plus.